Building results for an optimisation indicator breaks when the indicator has no restrictions list at all, since that list can be null rather than empty. Also, the indicator's restriction coefficients never reach its own coefficient list, so anything reading that list probably misses the restriction columns.

The indicator's result constructor calls `aro.misRestricciones.Any()` directly. When an indicator comes without a restrictions collection, that throws, and result loading fails for the whole indicator. I use a null-conditional check compared with true, so a null list and an empty list both skip the block and leave `Restricciones` unset, as an empty list already does today. The other change concerns each `rs_RO_Restricciones`. Each one keeps its value in a private `Coef` field, which starts at -1 and is probably set in its constructor. The indicator builds a `coef` list, but that list never receives these values. I make the field internal, not adding a property, because the only reader is this constructor inside the same assembly. After each restriction is built, I append its value with `Restricciones.Last().Coef`. The append order then matches the column order the existing comment describes, with restrictions after the indicator's own columns.

Edge cases are a null restrictions list, an empty one, and a restriction whose `Coef` stays at -1. In that last case -1 would be appended as is. I still need to check how consumers of `coef` treat that value. A test should load an indicator with null restrictions without error, and check that with restrictions `coef` ends with their values in order.